When I add a new Jira profile, the login dialog's deployment type dropdown is empty, so I cannot pick "Server / Data Center" or "Cloud", and saving the profile fails. Editing an existing profile works. Also, ticking the access-token option is not kept with the saved profile. New profiles should offer the same deployment choices as edited ones and should remember the chosen login method.

`ConfigLogin` has two constructors that take the grid-refresh action. The one with an index, for editing a profile, fills `comboBoxDeploymentType.DataSource` with `Constants.COMBOBOX_ITEM_SERVER_DATACENTER` and `Constants.COMBOBOX_ITEM_CLOUD`. The one for a new profile never does. On save, the code reads `comboBoxDeploymentType.SelectedValue.ToString()` to set `IsJiraCloud`. With no data source, `SelectedValue` is probably null, so saving a new profile throws. I will give the new-profile constructor the same two-item data source. I will set it before `CustomInitializeComponent`, because that method may touch the combo. I could move the list into `CustomInitializeComponent` or into a shared helper, but the edit constructor sets it itself. Mirroring that keeps the change small and leaves the edit path alone.

The object built on save sets `IsJiraCloud`, `JiraVersion` and `DeploymentType` but ignores `checkBoxAccessToken`. The login-method choice is lost, so I will add `IsTokenAuth = checkBoxAccessToken.Checked`. I still need to confirm three things: the settings type has that property, the REST client honours it, and the edit path loads it back into the checkbox. I will also rename the constructor parameter to `dataGridViewUpdateCallback`, to match the new `ConfigAdvanced`.

Tests should check four things:
- A new-profile dialog lists both deployment items.
- Saving a new profile no longer throws.
- Choosing Cloud yields `IsJiraCloud` true.
- The access-token checkbox state survives a save and a reopen.